The event handlers on the tree-sheet journal screen have names that do not match what they do. The draft banner's restore button calls a handler named as if it refreshed. The attach button calls one named as a reset. The approve-draft button calls a reload. Reading the control setup gives the wrong idea of each button's effect, and that makes the wrong wire-up easy to miss. I want each handler named after the control and action it serves, so the screen's setup reads correctly. What the screen does must not change at all.

Today the surface builds its controls and attaches them to methods on a small handler object that holds Owner and the search placeholder. The wiring itself looks right, but the names mislead. HandleRefreshClick calls Owner.RestoreJournalDraft. HandleHeaderHidden clears the stored draft and collapses _bannerWip. HandlePrimaryClick and HandleSecondaryClick navigate for the insert-main and insert-sub buttons, and HandleReset opens attachments. HandleInitSelectionChanged updates the exchange rate, and HandleClearSelection applies notes to affected nodes. The footer is worse: approving a read-only draft goes through HandleReloadAsync, save-and-print through HandlePostAsync, print-only through HandleRebuildClick, and the New button through HandleReloadClick.

This looks like names that were never brought in line with their purpose. Nobody can check the setup code against the intended behaviour without opening every handler body. I'll rename each handler after its control and action, for example HandleRestoreDraftClick, HandleDismissDraftClick, HandleInsertMainClick, HandleAttachClick, HandleCurrencySelectionChanged, HandleFillBlankNotesClick, HandleApproveReadOnlyDraftAsync, HandleSavePrintAsync, HandlePrintOnlyClick and HandleNewClick. I'll do the same for the filter, toggle and template buttons. I'll update the subscriptions in the builder and the declarations in the handler class together. The bodies and their doc comments stay as they are, because the comments describe behaviour, not names.

I could move everything into inline lambdas at the subscription sites. That would remove the naming problem entirely, but it would also spread logic into an already long builder. It would lose the named methods that the doc comments hang on, and it would make unsubscribing harder if anything relies on it. Renaming keeps the structure and only fixes the vocabulary.

One rename needs care. The header cost-center combo currently uses HandleCostCenterFilterChanged, while the filter-bar cost-center combo uses HandleFilterSelectionAlt. The sensible names swap: the header combo gets HandleHeaderCostCenterChanged, and the filter combo takes HandleCostCenterFilterChanged. I have to rename the header handler first so the two don't collide. I also have to make sure no stale subscription ends up pointing the header combo at the filter logic. The header handler returns early while _isInitializing and marks the screen dirty, so mixing them up would change real behaviour. The checkboxes are another case. Hide-main, affected-only and show-balances each have separate Checked and Unchecked handlers today, and I'll keep them as separate methods with paired names. Their bodies still need a look before I assume they are identical and could be merged, and merging isn't part of this work anyway.

Beyond this builder and the nested handler class, I need to search the project for any other reference to the old names. Another partial of TreeSheetJournalWpfSurface might call a handler directly, or something might hook these methods by name. The async handlers probably keep their existing signatures. Only the identifiers move. ExpandAllNodes and the Action-based buttons like SplitSelectedNode and ClearNodes already read correctly and stay untouched.

A test should fix the mapping from control to effect, not the names. Raising Click on the restore button should restore the draft. Dismiss should clear it and collapse _bannerWip. A currency change during initialization should not update the rate. A header cost-center change after initialization should mark the screen dirty, and a filter cost-center change should refresh the visible nodes. Approve, save-print, print-only and New should each reach their own owner action. If such tests pass both before and after the renames, that shows the refactor changed no behaviour.